The transcoding job code and its neighbouring module helpers use names that say nothing: the method that releases the engine job is called bwc, and the module-wide helpers are Module1.ahn and Module1.axo. Comments and callers repeat these opaque names, so readers cannot tell what disposal or the debug-flag check does without digging. The names should state what each member does, with behaviour unchanged.

In this class, the dispose pattern sends both Dispose() and the finalizer through Dispose(bool e). When e is true it goes through mCleanUp, and otherwise it calls bwc directly, so every path ends in bwc. In the sibling file bwc is the private method that releases the engine job, stopping a running one, and can safely be called more than once, including from the finalizer. It is also called before a new job is allocated. The name gives none of this away, and the class header and the comments on Dispose(bool) and Dispose() keep repeating it. I am renaming it ReleaseJob. That is plain and describes the outcome, and I prefer it to something like StopJob because the method also frees the handle even when nothing is running. In the same pass I am renaming Module1 to ModuleFunctions, ahn to WrapComObject and axo to NativeDebugFlags, and updating the property that wraps mService and the flag check that tests bit 4.

This is a pure rename. Nothing about ordering, locking or the comment that explains what happens when cleanup throws before SuppressFinalize changes. Every call site and every comment that mentions the old names has to change with it. Since these members are private or internal, I probably only need to search the assembly. A test should still build and confirm that disposing twice, and finalizing after a throwing dispose, both reach the job release without error.